When a screen-state configuration is imported, the "brightness" sub-item is always reported as successful, even when setting the brightness mode or the brightness value fails on the device. Only an exception marks it as failed. Users therefore see a green result for brightness that was never applied. A failed mode or value write should mark the brightness sub-item as failed, with the usual "set failed" error message, and should also clear the overall import success. Separately, reading the timing screen state should not hang forever when no screen-status repository is available.

Right now the brightness block in the import handler discards the results of SetBrightnessModeAsync and SetScreenBrightnessAsync with `_ =`. It then adds a SubItemImportResult for "brightness" with IsSuccess hard-coded to true. The only way that sub-item goes red is the catch block. The merged auto/timed solution write through SetBrightnessSolutionsAsync already clears the overall result.IsSuccess on failure, but it leaves the sub-item alone.

I'll track a local flag that starts true and AND in whether each awaited result matches `is { IsSuccess: true }`. That pattern treats a null ResultData the same as a failed one, so a missing result counts as failure. Mode and value are each checked only when their config field is non-null. If neither field is present, the flag stays true. After the solution write I clear result.IsSuccess when the flag is false. The sub-item then takes the flag, plus the "QuickConfig_ErrSetFailed" message key on failure and null otherwise. I'm deliberately not folding the solution-write outcome into the sub-item; that keeps its existing behaviour of affecting only the overall result. The comments need to say this, replacing the old claim that results are discarded and that the sub-item is recorded as successful.

The other problem is in the TaskCompletionSource wrappers. When the repository field is null the repository call is skipped, the callback never fires, and the task never completes. For GetTimingScreenStateAsync I'll complete the source with null up front when _screenStatusRepository is null, so callers get a null result instead of a hang. Any caller of it probably has to tolerate a null ResultData; that still needs a look. I'm not changing the other wrappers here, so the shared comment should say the hang happens in most wrappers rather than all. SetResult throws if called twice, but with the null guard the repository call is skipped by the null-conditional, so only one SetResult runs.

Tests should cover several cases. A mode write returning IsSuccess false should yield a brightness sub-item with IsSuccess false, the error key set, and overall IsSuccess false. The same should hold for a null result from the brightness-value write. When both writes succeed and only the solution write fails, the sub-item should stay true while the overall result is false. With a null repository, GetTimingScreenStateAsync should complete with null rather than hang.